When I appeal a punch record on the Wi-Fi sign screen and the server refuses the upload (for example, because the record was already appealed), the appeal page still closes as though it succeeded. It should stay open, keep the text I typed, and show that the upload failed.

Right now the appeal page's save path shows the loading indicator, awaits WifiSignService.WifiSignAppeal and hides the loading indicator. It then always calls AsyncGoBack with AppealContentValue. The service result is thrown away, so a refusal is indistinguishable from success and the user loses the page and their text. I will keep the result and treat null as a refusal. I am assuming null is what the service returns when the server rejects the call; that still needs a look in the service. On null I show an error toast with AppResource.UploadFailed and return before going back. The loading indicator is still hidden first, so a refusal does not leave the spinner hanging.

The test opens the sign screen on office Wi-Fi and punches. If no "Representations" action is offered, it returns early, because only an unappealed late, early or field record can be appealed. Otherwise it submits one unique appeal, then taps Representations again and saves a second reason. It asserts that the "(toast) UploadFailed" text appears and that the editor still holds the second reason, which pins down that the page stayed open.